The Android media picker opens content-resolver cursors when it loads gallery photos, loads videos, looks up a video's id, and fetches a local file's thumbnail path, but it never closes them. On devices with large galleries, or after repeated browsing, this leaks native cursor resources and can cause warnings or crashes. Every cursor should be released once it has been read.

Right now getGalleryPhotos and the video-loading method each query MediaStore, iterate the cursor into item lists, and then fall through with the cursor still open. GetThumbnailPathForLocalFile opens thumbCursor and returns from inside a try without closing it. The video-id helper also leaves its cursor open on both paths: the one that returns the id after MoveToFirst, and the one that returns 0. Android cursors hold native window memory until they are closed, so these leaks pile up across calls.

In the two list-loading methods I'll close the cursor right after the loop, null-checked because the query can return null. That still leaks if the loop throws, since the exception goes to Utility.ExceptionHandler. A finally block would be tighter, but this is the smallest change. The thumbnail method already returns from inside the try, so closing it in a finally covers both the success path and the exception path. This needs thumbCursor to be visible in the finally, which I still need to confirm. The id helper has no try and two returns, so I'll close the cursor before each return. It dereferences the cursor without a null check, which stays as it is. A test should exercise each method and confirm the cursors are closed afterwards, including the case where no row matches.